FadeObject doesn't actually fade. FadeStart takes a duration, a start color, a target color and a destroy flag, but only the start color is ever applied, and the object is always destroyed after 10 seconds whatever the flag says. The color should move from start to target over the given duration, and the object should be destroyed only when the caller asks for it.

Right now FadeStart stores the duration in m_TimeMax, resets m_Time and calls SetColor(start). The target color is dropped and never stored. Update only advances m_Time and destroys the GameObject once m_Time reaches 10. It never checks m_EndDestroy, so a caller passing false still loses the object. I'll keep the start and target colors in two new fields. Each frame, after advancing the timer, Update applies Color.Lerp(start, target, m_Time / m_TimeMax). Lerp clamps t, so once the duration has passed the color stays at the target and I don't need extra bookkeeping. I'm guarding on m_TimeMax > 0 so a zero duration, or an object that never got FadeStart, doesn't divide by zero and keeps whatever SetColor last set. The destroy condition becomes m_EndDestroy && m_Time >= 10. The 10-second limit stays as it is. It is still separate from the fade duration, which looks odd, but changing that is out of scope.

The existing test passed true, so it should be renamed and extended. With destroy false, a 1-second red-to-white fade should be about halfway after 0.5 seconds (green near 0.5). It should be exactly white after 11 more seconds, and the object should still be alive. Calling FadeStart again with true should then destroy it only after 10 seconds. Each renderer should still own its own material copy, and the shared material should stay untouched.